When the logon dialog is opened for the Telbera Automation Server, it does not show the Automation Server's own environments and remembered user first. It also does not do so when the dialog is opened a second time. Users see the ordinary environments instead, or a stale selection. The dialog should always load the Automation Server's environment list and last-used settings for that application, on every opening.

Today the view model's parameterless constructor loads settings through WelralinConnection, either by creating it or by calling LoadSettings. It passes a flag computed from Application, but the window only assigns Application in an object initializer, which runs after the constructor. So at load time Application is always null, the Automation Server flag is false, and the ordinary environment root is read. On top of that, the check compares Application to the exact text of msgAutomationServer_Text. The registry writer WelralinRegistry.WriteCurrentUserEnvironmentValue decides differently, so reading and writing could disagree about the root even once timing is fixed. I'll accept the application as an optional constructor argument and set it before anything loads. I'll also replace the equality test with one AutomationServer property that uses the same case-insensitive "Automation Server" substring test as the registry writer. That property then drives the connection creation, the LoadSettings branch and the custom-environment config key. The window has to pass the application into the constructor.

The test should create an environment under AutomationServerEnvironmentRoot with a user and set the last-used environment in lower case. It should null the global connection, then build two view models in a row, so that both the first path (new connection) and the reopening path (LoadSettings) run. Each should select that environment, compared ignoring case, and fill in its username. Dispose must also remove the test key.